Building a 3D projection transform from a translation, or from a 2D transform, produces a wrong matrix. The translation ends up in the bottom row instead of the last column, so moved points come out at the wrong place. The 2D-derived matrix also has no homogeneous 1 in its bottom-right corner. In addition, parsing a transform from a string rejects input that holds only a single block. All three paths should produce correct, usable transforms.

D3ProjectionTrans keeps its data in a Matrix, and the rest of the code probably treats it as column-vector based, with translation in the last column. CreateTranslation in both overloads writes the offsets into M30, M31 and M32, which is the bottom row. That turns the matrix into a perspective-like projection rather than a translation. The constructor that takes a 2D trans has the same fault: it puts Translation.X and Translation.Y into M30 and M31. It also never sets M33, so unless Matrix() starts from identity, which I still need to check, the homogeneous term is 0 and every transformed point breaks down. I will move the offsets to M03, M13 and M23 and set M33 = 1 explicitly. In CreateTranslation I rely on the default D3ProjectionTrans matrix already being identity. That is probably so, but I should confirm it, because there I only set the translation entries.

The string parser returns null when ParseBlocks yields fewer than 2 blocks. A single-block string is a legitimate form, so the threshold becomes fewer than 1, and the code after it must cope with one block; that needs a look. Tests should pin down three things: transforming a point by CreateTranslation(1, 2, 3) offsets it by exactly that, a 2D-derived transform maps points the same as the 2D original, and parsing one block gives a non-null result.